The test client's header comment and its output helper call each server call a "job", but what it actually invokes are methods on the KGnUplog COM object. The wording should describe them as methods, so readers of the code and its console output are not misled about what is exercised.

This small console program creates KGnUplog by its ProgId, points it at the application server using the host and port from the arguments, logs in and then invokes things once each. Every invocation goes through Run, which takes a label and a Func<object>, and prints the label followed by either the Show-formatted result or "COMException" plus the message. The label parameter is named job, and the file header says it "calls each job once", which is the wrong word: these are method calls on the COM object, not jobs.

I am only renaming the parameter of Run to name and changing the header to say "method". Behaviour stays identical: the label text printed is whatever the caller passes, so the output format does not change, and Main's calls to Run pass arguments positionally, so they probably need no edit. I'll still check Main for any other place that says "job". Nothing here needs a new test. At most I would confirm that the output lines look the same as before.